Saving a batch under a new name leaves the object unable to read its own file, because the new file is opened for writing only. When that save fails, the half-created file stays open and locked, and the read-only state can end up wrong. Save As should leave a fully usable batch, and a failure should cleanly restore the prior state.

In this save-as path I open the new target with FileMode.CreateNew, FileAccess.Write and FileShare.Read, then call Save, close the old stream and update the path fields. Because the new stream is write-only, anything that later reads the batch back through this.stream will fail. It should be ReadWrite, like a normally opened writable batch probably is, though I still need to check how the regular open path sets its access. There is also a cleanup gap. If Save throws, the catch puts oldStream back but never closes the freshly created stream, so the new file stays open until finalization. isReadOnly is only set to false after success, but Save itself may consult it, so I set it to false before saving and remember the old value for rollback.

On failure I close the new stream only when it differs from oldStream. If the constructor itself throws, this.stream is still oldStream, and I must not close that. I then restore both the stream and isReadOnly before rethrowing. A test should save a read-only batch to a new name and check that it then reads back. A second test should force Save to fail and check that the new file is no longer held open and that the original stream and read-only flag are intact.